In the font shorthand parser, the loop that reads each token passes a by-reference counter to every sub-parser under the name `n1`. That name sits next to `n`, the source position, and says nothing about what it tracks, so a reader has to trace each `Read` call to learn its role. I want it given a descriptive name so this parsing loop reads clearly and is safer to maintain. Parsing behaviour, including which tokens are accepted and when the value is rejected, must stay the same.

The font shorthand parser fills six item slots, covering the leading parts, size, line height and family. It then walks the source with `n` as the text position and `n1`, which starts at -1. Every `Read` call on `attributeParsers[0]` through `[4]` takes `n1` by reference. Its role is probably an index of the item being read, but the name gives no hint of that. Next to `n` it is easy to swap the two by mistake in a future edit, and both are `int` passed by `ref`, so the compiler would not catch it.

I plan to rename it to `itemIndex` and keep its starting value of -1. Changing how the counter is threaded through the calls would touch shared parser contracts for no gain. The variable is local to this method, so the rename stays inside it: the declaration plus the three `Read` calls in the leading-part branch, the size read and the family read. I still need to check whether it appears anywhere else in the method body, and I will replace any such use as well so nothing is left referring to the old name. The `Read` signatures themselves are left alone.

Behaviour must not change. The leading slots are still tried in order and each is filled at most once. A token that matches no leading part must parse as the size, or `ReportInvalidValue` is called and the method returns. After the size is set, later tokens overwrite slot 5. The existing tests for font shorthand parsing should pass unchanged. A useful check is a value with all parts present, plus one whose unrecognised token forces the invalid-value path.